The loading arc keeps spinning over the video for as long as it is visible, and only goes away once a caller hides it again. If the caller never does, it sits over the picture indefinitely. It should turn once when shown and then disappear by itself.

Today the handler that reacts to the control's visibility change starts a 0-to-360 DoubleAnimation on the rotate transform with RepeatBehavior.Forever when the new value is true. The else branch runs when it turns false. So the arc spins until some caller sets Visibility back. The class summary even says callers show and hide it. Any path that shows the control but never hides it leaves the arc over the picture.

Rather than track down every caller, I make the control own its lifetime. I drop the repeat and keep the one-second, single 0-to-360 turn. In the animation's Completed event I set Visibility to Hidden, and I update the summary to match. Hiding it should then go through the existing else branch, as a caller's hide does.

One edge case needs care. If the control is shown again mid-turn, BeginAnimation replaces the running animation, and the replaced one's Completed probably never fires. I still need to confirm that.

A test should pin down three things. After one turn the control ends up Hidden. Showing it again starts a fresh turn. Hiding it early still stops cleanly.